The page-state and record-positioning enums carry duplicate alias members. FormStateEnum has NAVIGATION and Normal pointing at Navigation, and INSERT pointing at Insert. FormPositioningEnum has FP_EQUAL pointing at Current. Because of these aliases, pages compare against whichever spelling they happen to pick, which makes state checks harder to read and search for. I want each enum to have exactly one name per value, and every page to use that canonical name, with no change in behaviour.

This page compares PageState against FormStateEnum.NAVIGATION in UpdateItemFromControl, in LoadItemFromControl, and in the block that decides whether to call DisableEnableContros(false). It checks FormStateEnum.INSERT before calling FillAuxiliarTables. In navigation it reads the current record through SelectItem with FormPositioningEnum.FP_EQUAL. These members are only aliases: NAVIGATION equals Navigation, INSERT equals Insert, and FP_EQUAL equals Current. So every condition here already evaluates the same way it will under the canonical names. Another page still uses Normal for the same state, so three spellings of "navigating" are in use across the code.

I'm deleting the aliases from both enums rather than keeping them marked obsolete. Keeping them would let the mixed spellings come back. Once they are gone, every reference has to move to Navigation, Insert and Current, or the build breaks. In this file that means the four PageState comparisons, the SelectItem call, and the comment that names FP_EQUAL, which should describe Current asking for the record at exactly PageNumber. The Controle_Supervisao page needs the same treatment for its Normal usages and comments. Other files probably reference these aliases too and still need a look.

This is purely a rename, so no runtime behaviour should change. The null-item case after SelectItem stays as it is. A test worth pinning down: with PageState in Navigation and PageInsert false, controls are disabled. In Insert state, FillAuxiliarTables runs during validation. In navigation, LoadItemFromControl returns the record at PageNumber, or null if there isn't one. Beyond that, the build compiling with the aliases removed is the real check.